The load-time check that should pick the 3.05-second message timeout misses some long loads. A load of 4.01 seconds, for example, is not treated as 3.05 seconds or longer. Any recorded load time of at least 3.05 seconds should select the 3-second-50-millisecond timeout.

In Navigation.InitializeProcess, the branch that sets _LoadMsgTimeout to 3 seconds and 50 milliseconds tests the seconds and milliseconds components of _InitialLoadTime separately: Seconds >= 3 and Milliseconds >= 50. That only works when the milliseconds part happens to be 50 or more. A time such as 4.010 or 3.020 fails the milliseconds test. The first of those is clearly over 3.05 seconds, so it wrongly falls through to whatever later branch handles it. The comment above the branch says the intent is "3.05 seconds, or longer", so the fix is to compare the seconds-plus-milliseconds value against 3050.

I keep the Days, Hours and Minutes checks as they are, and fold only the sub-minute part into one millisecond total: Seconds times 1000 plus Milliseconds. This is the smallest change that matches the intent. Using TotalMilliseconds would also work, but it would mean rewriting the whole condition. A test should pin the bounds: 3.049 stays out of this branch, while 3.050, 3.999 and 4.010 all land in it and get the 3.05-second timeout. I should also look at the earlier 1.525-second branch to make sure its condition does not have the same split-component flaw.